In the TripleDES encryption method of TCMS_Client, the local byte-array variables are named `desPassWords` and `keyWords`. The plural names read as if they held lists of passwords or keywords, when each actually holds the encoded bytes of one string. Rename them so readers can tell at a glance what they contain. Behaviour must not change.

The method builds a TripleDESCryptoServiceProvider and encodes `desPassWord` as UTF-8 into a local array. It sizes that array to the provider's key and IV lengths with ResizeBytesArray, then encodes `keyWord` as Unicode into a second array and writes it through a CryptoStream over a MemoryStream. The two locals, `desPassWords` and `keyWords`, differ from their source parameters only by a trailing "s". That makes them easy to confuse with the parameters, and it suggests collections of words rather than encoded bytes. I'm renaming them to `desPassWordBytes` and `keyWordBytes`. That follows the "what it is + Bytes" pattern and keeps the link to the parameter each one came from. I considered also tidying `key` and `iv`, or wrapping the streams in using blocks. I'm leaving both for another change so this one stays a pure rename.

Both variables are method-local, so nothing outside the method refers to them and no other file needs to change. I'll still search the method for any later use of either name past the lines I'm editing, probably in the part that reads back the encrypted data. If a use turns up, I'll rename it too so the code still compiles. No behaviour changes, so no new test is needed. A round-trip test, if one exists, should still produce byte-identical ciphertext for a fixed password and keyword.